The shared test helper's click-by-label only clicks plain Button controls. The program's dialogs use toolkit buttons drawn as toggle-style check boxes, so tests can't click OK through it. Each test class has ended up with its own copy of the reflection code for clicking a control, reading a private field and calling a method. These copies differ slightly. Tests should be able to press any such button by its label. There should be one shared, consistent set of these helpers.

Today TestApp's Click walks every control of the form but only accepts a Button, and it calls Button.PerformClick. The toolkit's SEButtons are check boxes drawn as buttons, so they derive from ButtonBase, not Button, and they have no PerformClick. A dialog's OK therefore never matches and Click throws "No button …". To work around this, the settings tests wrote their own ClickOk, and other tests wrote a private Press that invokes Control's non-public OnClick by reflection. Field exists in three forms: one looks only at the object's own type, one walks base classes for instance fields, and Tabs.Field also walks base classes and accepts a Type to read static fields.

I widen the match in Click to ButtonBase. I add a public Press that raises OnClick, and Click uses it for every match, since that works for both kinds of button. For Field I keep the most general form, the Tabs one, so that static fields such as BannerBackgroundSelectionPanel's _panel still resolve. I also add a Call helper for invoking non-public methods. Then I remove the local copies and point their callers at TestApp, and ClickOk becomes TestApp.Click(f, Resources.okLabel). One risk: raising OnClick on a toggle-style button may differ from a real user click, for example in its checked state, so that needs a look. The existing settings and effect tests should still pass; the settings tests exercise OK through Click.